The body diagram helper's tests still check the readable-name table for body regions: that every HumanBodyPart value has an entry in BodyPartNames, and the exact text of a few names. These tests should no longer depend on that table. They should cover only the rules that need no WPF, which is turning the TBSA diagram between views, and the class description should say so.

Right now the helper's test class has two parts. One set of checks covers the rotation rules: RotateImageToTop and RotateImageToBottom move between FrontView, TopView and BottomView. The other is EveryBodyPartHasAReadableName. It walks Enum.GetNames(typeof(HumanBodyPart)), asserts that BodyPartNames has a key for each, and pins three literal strings: "Left Upper Arm", "Boy R 13" and "Female Left Shoulder 1". The class summary describes both parts. I am dropping the names test, and I reword the summary so it mentions only turning the TBSA diagram. I could rewrite the test to match whatever the name table becomes, but I don't want the suite tied to it, so removing it is the simpler choice. The same cleanup probably removes several other tests in the project as well.

The rotation assertions stay exactly as they are. After the removal, I still need to check whether anything else in the file uses the System import that Enum needed, and whether any other test refers to BodyPartNames. Nothing new has to be pinned. The remaining test only has to keep covering each rotation direction.